The add-in's user-facing text accessors have short, meaningless names such as Bk, BL and Bl, and they sit in an unclear namespace called bg. Call sites in the room-linking code therefore say nothing about which message or category name they use. That makes the code hard to review and easy to break when text changes. The accessors should have names that say what each text is for, and they should live in the add-in's own namespace. The strings themselves must not change.

Today RoomLinkExtensions reaches the shared text class through the bg namespace. The progress status shown while an element is placed in its container, in both the host-document and linked-document loops, comes from bg.UiText.Bk(), with the element id appended. The placeholder item shown when no rooms or spaces exist comes from bg.UiText.BL(), and per the text class that is "<No Rooms or Spaces in Model>". The category filter that skips sketch categories uses bg.UiText.Bl(), which is "Sketch". BL and Bl differ only in letter case, so the names are easy to mix up and tell a reader nothing.

The UiText class is moving into the RvRoomLink namespace and its accessors are getting descriptive names. In this file I can then drop the bg prefix and call UiText.LocatingElement(), UiText.NoContainersPlaceholder() and UiText.SketchCategoryName(). A thin alias layer that kept the old names would only preserve the confusion. The set of "property names raised on change" is being dropped from the class, so I should check that no caller in this file still uses those accessors. I also assume the file's namespace resolves UiText without a using directive, and that still needs confirming. The sketch check uses Contains, so it has to keep returning exactly "Sketch" or the filter changes its behaviour.

Other files move in step with this one: the parameter-bridge dialogs and the tests, which lose their alias to bg.UiText. Every accessor that used to be reachable through bg needs to be found. Tests should confirm that the renamed accessors return the same strings as before, the sketch and placeholder texts especially. They should also confirm that category picking and result messages in the existing test cases still match.